In the build panel widening code, the local vector named `half` holds the full extra width, not half of it. The name contradicts the comment and the `widen / 2f` icon offsets beside it. It should be renamed so readers don't misread the resize. Behaviour must stay unchanged.

When there are more slots than BaseSlots, the resize code computes `widen` as SlotStep times the extra slot count. It puts the full `widen` into a Vector2 called `half`. That vector is added to the stored sizes of `_panel`, `_requirements` and `_top`. The build icon and the optional snapping icon move by `widen / 2f` in opposite directions. The comment above the vector describes exactly that: the panel widens by the whole amount and each icon moves out by half. So `half` is a leftover misnomer that suggests the panel grows by only half. I'll rename it to `growth`, which says what it is.

This is a pure local rename. The arithmetic, the null check on `_snappingIcon`, and the icon offsets stay exactly as they are, and nothing outside the method refers to the local. A test would only need to confirm that panel, requirements and top sizes still grow by the full `widen` while each icon still shifts by half of it.